The project uses the parameter structure under inconsistent names. Some places use the bare name Param, others qualify it with Funções. The references should resolve to one module-qualified name everywhere, so the shared helpers compile and read unambiguously across the affected forms.

In MovArmazem the three parameter arrays Campos, Campos1 and Campos2 are declared with the bare type Param. Elsewhere the same structure is written Funções.Param (in RegOT), and RegPlanManut refers to MestreArtigos unqualified. The bare name depends on an import or on module-level visibility. Probably the helper module now lives under the name Functions, so the unqualified and Funções-qualified references have to point there. In RelTrabalhos a local array is even named Param, which shadows the type and makes the bare name fragile. I qualify the type explicitly as Functions.Param and don't rely on an Imports line, because an import would leave that shadowing ambiguity in place.

Only the type name changes. The array bounds stay 15, 1 and 0, and the per-row reuse is unchanged. The same edit is needed in RegArt, RegOutro, AguardarPlanoTrabalhos, RelTrabalhos, EstadoPedido, RegOT and RegPlanManut, including MestreArtigos. Any remaining Param or Funções references elsewhere still need a search. A clean build is the main check. Beyond that, one movement transfer should still insert the 16 fields correctly.